The project side panel is tied to a separate panel model and does not follow the selected project's own summary. Its milestone "Провести" button therefore cannot post a planned entry from that summary. It should post the entry so it counts toward balances and "потрачено".

The side panel in РазделПроектов takes its DataContext from "Панель" and its visibility from "ПанельОткрыта". ПанельПроекта's handlers expect ВехаВременнойЛинии and ПанельПроектаVm. I am moving the panel onto the selected project's СправкаПроекта, bound through "Справка" and shown while "ЕстьСправка" holds. The milestone rows then become СтрокаВехи. Opening a milestone can go straight to БыстраяЗапись.Править with the operation id. Posting still needs a method on the summary, so I give СправкаПроекта a ВнестиПлатежAsync that takes a СтрокаВехи.

СправкаПроекта should not know how posting is done, so I follow the existing ВРеестр pattern. It gets an init-only Action<Guid> Провести that the creator supplies and that is called with веха.ОперацияИд. When nothing is supplied, the click does nothing. The method returns a completed Task so the code-behind can keep awaiting it. Whoever builds СправкаПроекта probably needs to set Провести and refresh afterward, and that still needs a look. A test should check that the method passes the milestone's ОперацияИд and that a missing delegate does not throw.